The recompiled ARM9 function files call the CPU timing helpers (FetchCycles, SequentialSaving, JumpCycles) in two styles. Some pass the Thumb flag by its parameter name, `isThumb:`; others pass it by position. Call sites that use the name break as soon as that parameter is renamed or reshaped in the timing library, even when nothing about its meaning changes. The recompiled code should stop depending on that parameter name, so the library signature can evolve without touching every generated function. Cycle accounting must stay exactly as it is today.

Every recompiled function here charges cycles through the timing helpers. FetchCycles is called with a block start address, an instruction count and `isThumb: true`. SequentialSaving is subtracted after each multi-register push or pop, with `count:N` followed by `isThumb:true` or `isThumb:false`. JumpCycles is already called positionally in many places, for example with `(var_t3 & 1u) != 0` or a literal `true`. The same helpers are reached in two styles, and only the named style ties the caller to the parameter name `isThumb`.

That name is the coupling I want to remove. The Thumb flag is probably going to be renamed or reshaped in CPUTiming. Every `isThumb:` call site across the recompiled functions would then fail to compile, even though the value passed stays correct. Passing the flag by position keeps the caller bound to argument order only, which the positional JumpCycles calls already rely on.

I considered keeping the named arguments and changing the helpers to keep an `isThumb` alias. That preserves the coupling I am trying to drop. I also considered dropping `count:` everywhere while I am in these files. I leave it alone. `count:4, true` is still valid C# because the named argument sits in its own position, so it compiles as long as count stays the second parameter. Touching it widens the edit without need. The change is purely mechanical: `isThumb: true` becomes `true`, and `isThumb:false` becomes `false`. Spacing variants like `isThumb:true` and `isThumb: true` both get folded in.

The edge case that matters is preserving each boolean exactly. In these functions the push-side SequentialSaving calls pass true, and the pop-side ones pass false, even inside Thumb-entry functions. I am not revisiting that here; I carry each literal over unchanged so cycle totals are identical. Some FetchCycles calls are summed, as in `FetchCycles(0x020DA340, 4, ...) + FetchCycles(0x020DA360, 4, ...)`. Others are wrapped in `(long)` casts or followed by `+ 1`. Only the argument spelling changes there, not the expression shape. The register moves, memory reads and writes, and flag computations stay exactly as they are.

The same pattern appears across the other recompiled function files. It shows up in FetchCycles, SequentialSaving and the literal-address JumpCycles calls. All of them need the same treatment, or the first library rename will still break the build somewhere. A few of those files also carry `using C = NTRModern.ARM9.Constants;` and `using static LibRecomp.RecompUtils;`. Those look unused, and I drop them while I am there so they do not become further stale dependencies. Whether anything in those files still needs them deserves a quick compile check. I should also search the whole recompiled tree for any remaining `isThumb:` to confirm none survive.

For testing, the key property is that behaviour does not move. Each touched function should produce the same `Scheduler.Cycles` / `Cycles` totals and the same register and memory state as before. Running an existing trace, or a short boot sequence, and comparing cycle counts at NoteBlock points would pin that down. A build against a timing library whose Thumb parameter has a different name should then succeed. That shows the call sites no longer depend on it.